When two characters in a dialogue swap sides between lines, one of their 3D models vanishes instead of both moving to their new pivots. Also, if a line is skipped before its talking animation ends and the next line has a different speaker, the previous speaker keeps moving its mouth. Swapped speakers should both stay visible in their new places, and only the current line's speaker should animate as talking. A dialogue test should cover both cases.

In DialogueModelController, SetLeftModel always deactivates currentLeftAnim before placing the new left model. When speakers swap, the model that was on the left is probably already the new currentRightAnim by then, so deactivating it hides the model that should now stand on the right. I will skip the deactivation when the old left animator is the same as the current right one. Talk sets Talking on speakerAnim and clears it only when it finishes. PlayAnim stops a running Talk without clearing the flag. The doc comment assumes the next run sets it again, but that only holds when the speaker is the same. With a new speaker the old animator keeps Talking true. Clearing Talking on both current models for every line would also work, but it is cruder. I will instead record which animator the running Talk flagged, in a talkingAnim field, and reset that one when stopping the coroutine. Then the comment can state that PlayAnim does the reset.

In DialogueTests I extend the Abel intro with two more lines. In the first, Abel speaks from the Left to the Player. In the second, the Player speaks with an empty listener. The test pins down several things. On the swapped line, both models are active, the player model sits at models.pivotRight, and Abel is talking. After advancing to the lone line, Abel's Talking is false and the player's animator has it true. This shows the stale flag is cleared when one speaker's line is cut short by another's.